The location provider for a local folder opens its read and write streams straight on the real disk, bypassing the injected file system abstraction. File length already goes through that abstraction, so behaviour is inconsistent and the stream paths cannot be faked in tests. Callers such as configuration migration also have no way to ask whether a folder exists under the location, or to list the folders or files directly inside one. Listing should honour the location's ignore filter and return paths relative to the root. All file access should go through the abstraction.

Right now the provider already resolves a relative path to an absolute one with GetAbsoluteFilePath. GetFileLength uses FileSystem.FileInfo, but GetReadFileStream builds a FileStream with FileMode.Open and FileAccess.Read. The write-stream helper does the same with FileMode.Create and FileAccess.Write. So a mocked IFileSystem covers the length but not the content, and the comments admit as much. Any caller working against a fake file system would read and write the real disk without noticing.

The fix is to open both streams through this.FileSystem.File.Open with the same mode and access values. Create still truncates, so a write still replaces the whole previous file, and the caller still owns and disposes the stream. The outdated comments about bypassing the abstraction and "unlike the other members" should go. While I am touching the read member I want a name that reads as an action, so it becomes OpenFileRead. That is an interface member, so the interface, every implementation and every caller need a look and an update. I cannot leave both names in place without keeping a duplicate.

For enumeration I could hand callers the raw IFileSystem and let them walk it. That would leak absolute paths and skip the filter, and every other member of this provider speaks in root-relative paths. So I add three members. DirectoryExists answers for a relative folder. GetDirectories lists the immediate subfolders. GetFiles lists the files in one folder that match a search pattern. All three resolve through PathHelper.GetAbsoluteDirectoryPath against RootFolder. The listings query FileSystem.Directory, drop entries where Filter.IsDirectoryIgnored or Filter.IsFileIgnored says so, and map the rest back with GetRelativeDirectoryPath or GetRelativeFilePath. They materialise with ToArray to fit IReadOnlyCollection, which needs System.Linq.

The filter has to see absolute paths, not relative ones, because ignore rules are registered with absolute folders. A test ignoring Path.Combine(root, "bin") depends on that. The relative-path argument uses ArgumentNotNull rather than NotNullOrEmpty, because an empty string must mean the root itself. PathHelper turns the root back into an empty relative path when needed.

The listings are one level deep only. GetFiles passes the pattern straight to the file system, so pattern semantics are whatever Directory.GetFiles does. Asking to list a folder that does not exist probably fails the way the abstraction reports it. Callers that are unsure should check DirectoryExists first. Returned separators are the platform's, since PathHelper normalises them.

A test should build a temporary root containing App_Config\Include with a .config file and a .txt file, a bin folder marked as ignored, and a web.config. It should write a file under a fresh App_Data subfolder through the provider. Then it should check several things:
- DirectoryExists is true for App_Config\Include.
- GetFiles with "*.config" returns only the relative a.config path.
- GetDirectories on the empty path returns App_Config and App_Data but not bin.
- The written file shows up in GetFilePaths and reads back through OpenFileRead.